The lock-state enums are being consolidated across the data-access layers, so every module speaks one vocabulary for object locks. This module's lock acquisition code still refers to its own local member names for a free lock, a lock held by the current user, and the acquire outcomes (valid, stolen, held by another user). Once the enums carry the unified names, this code no longer matches them. The lock acquisition should use the shared names and keep the same observable behaviour: the same "Object is locked by…" error, the same stolen-lock warning, and the same lock fields written.

Today RequireLockHelper treats a lock as available when its status is null or the old free value, when the current user, machine, domain and process id already own it, when lock_time_utc is null, or when the lock is older than g_lock_stale_minutes. In every one of those cases it returns the old "OK valid" value. Otherwise it returns the old "held by another user" value. RequireLock throws MyUserException for that result and logs a warning for the old "stolen" result. It then stamps the lock with the old "held by user" status, g_lock_component_type, g_lock_user_type and the environment identity. The other DAL modules map the same concepts onto LOCK_STATUS_FREE, LOCK_STATUS_HELD, GOT_LOCK, STOLE_LOCK and LOCK_NOT_AVAILABLE, so this file has to follow.

I'm doing a one-to-one rename rather than adding aliases or a translation layer. Keeping the old names alive would preserve exactly the divergence the consolidation is meant to remove. Free maps to LOCK_STATUS_FREE, User to LOCK_STATUS_HELD, LOCK_OK_VALID to GOT_LOCK, LOCK_NR_ANOTHERUSER to LOCK_NOT_AVAILABLE, and LOCK_OK_STOLEN to STOLE_LOCK. The nullable comparison on lck.status and the cast of lock_time_utc stay as they are.

One thing needs a look, not a silent decision. Here the stale-lock branch returns GOT_LOCK, while another module returns STOLE_LOCK for the same condition. That means the warning branch in this RequireLock is probably never reached from this helper. I'm keeping this pass to the rename and will raise that difference separately. I also still need to check the remaining callers in this file, and anything that persists or compares these enum values, for lingering old names. If the numeric values of the shared enum differ from the old local ones, stored lock rows could be misread, so the underlying values need checking. Tests should cover free, self-owned, null-time, stale and held-by-other locks. They should assert the returned status, the thrown message text, and that lck.status ends up LOCK_STATUS_HELD after a successful acquire.